On Mono, settings that the program saves to its exe config file stay invisible to ConfigurationManager.AppSettings until the program restarts. This means a saved database path or serial number is not picked up. After a save, the program should read the new values right away on Mono as well as on .NET Framework.

In ConfigurationLocal, each save writes __config with ConfigurationSaveMode.Modified and then calls ConfigurationManager.RefreshSection on the appSettings section. That happens in the path that saves and then runs LoadConfigSetting, and in the path that stores the serial under m_ActivateKey. On .NET Framework this drops the cached section. On Mono, RefreshSection does nothing, because its configuration system holds on to the file as it was first read. So LoadConfigSetting, and anything else that reads AppSettings later, still sees the old values.

Mono keeps the loaded config in a private field, and clearing that field forces the next read to load the file again. I will put this in a shared helper that other code can also call, such as tests that save a database path and then need it read back. I will call the helper right after each RefreshSection rather than replacing RefreshSection, so .NET keeps its normal path. Where the fields do not exist, the helper should do nothing. A test should save a value, then read it back through AppSettings in the same process.